The scripted player tests all begin from a fresh data folder and then play a fixed script: "wait 12", a tap on a disaster's button, and so on. That script assumes the map is ready as soon as the game starts. A fresh start probably now involves a first-launch step before that point, so the scripts are no longer in sync with the screen. Every scripted route should get through a fresh start the same way, so the boss and hazard tests reach the screens they check.

In this class, TO_DODGE and TO_SMASH are const strings. Each one starts with "wait 12" and then taps VOLCANO's button at 360 640 or the Morbots button at 1560 640. The other test classes build their routes the same way: TO_RACE, TO_DIG, TO_SPRAY, TO_LASER, TO_NITRO, TO_SONAR, the inline scripts in BossTests and BossPayoffTests. All of them start straight at the map. Whatever a fresh data folder now goes through first has to happen before those waits and taps. I don't want to tune it into each script separately. So I'll put one shared opening in PlayerProcess as FIRST_START and prefix it to every route. If the first-run flow changes again, only that one place changes.

I'm keeping the prefix explicit instead of folding it into PlayerProcess.Run. PaidPlayer.Run also takes these scripts, and an explicit prefix keeps every script readable as a full sequence. FIRST_START has to be a const. TO_DODGE and TO_SMASH are const, and concatenating with it only stays a compile-time constant if it is one too. It also must not contain braces. SprayTests feeds TO_SPRAY through string.Format with {0}, and a brace in the prefix would break that. The waits, taps and drags after the prefix stay exactly as they are. The assertions don't change either, so the existing tests themselves are the check: with the prefix in place, they should again reach the dodge, smash and other hazards on time.